The shared graphic-loading call used across activities now has one consistent set of optional parameters, and several older keyword options are gone. The vocabulary island activity still passes two of those retired options, asking for non-natural sizing and sprite-bounds hit testing, when it loads its scenes, crab, paper, rubric and check button. It needs to use the current calling convention so it builds with the rest of the activities. The scenes should look the same, and taps and clicks should land in the same places as before.

In this activity, most top-level graphics are created with InitializeGraphic and two named options, useNaturalSize: false and useInSpriteBounds: true. These include IslandScene, EmptyBeach, BeachWithBottleNote, Paper, Crab, SignCrab, both Remember_inset loads and Check_button in InitializeCheckMarkButton. Those names belong to the older parameter set. The neighbouring activities are moving off their own retired options too: hidden becomes visible: false, pivotSprite becomes parent, shouldPreload becomes autoLoad, and clickable becomes readablePixels. Options such as resize, loadNormal, enableHighlight, enableGray and declaredAsLocal are simply dropped. Once the shared method no longer accepts useNaturalSize or useInSpriteBounds, every one of these calls stops compiling.

I considered replacing the two options with newer equivalents. The other call sites suggest a different answer. When an option simply restated what the method now does by default, those activities delete it and do not rename it. That is what I plan here: each call becomes a plain InitializeGraphic with just the media name. This depends on the current defaults giving the same result these options asked for, which is sizing that is not the natural size and hit testing against the sprite bounds. I still need to check the method's default values before I rely on that. If a default differs, the fix is an explicit current-name argument, not a return to the old names.

The child graphics need their own check. BottleGlow, Instruction_button, Instruction_button_press and Check_button_hi are loaded with a parent sprite and then the positional values false and true. Positional arguments survive a rename, so these lines will still compile. Whatever the third and fourth parameters now mean is what those booleans will turn on. I'll leave these calls untouched for now, but I need to confirm that the positional order still matches what they expect. Otherwise a highlight could quietly change its size or its hit area.

Some graphics are loaded in more than one place. _paperGraphic is created in the word interaction and again in a later branch, but only if it is still null. That later branch also calls InitializeCheckMarkButton. Remember_inset is loaded for both _smallRubricGraphic and _rubricGraphic. Every copy must be updated the same way, or the same asset would behave differently depending on the route the user took to reach it. The rectangle sprites used as click targets, such as the bottle box, the yes and no boxes and the word box, are created separately with InitializeRectangleSprite. They don't depend on these options, so that behaviour should carry over.

Other activities need the same treatment, and so does any remaining caller that still uses a retired keyword. I'll search the project for useNaturalSize and useInSpriteBounds so that nothing is left behind. The other renamed options need the same search.

A test should step through each StateManager.Interaction branch that builds graphics. At each step it should check that each graphic loads and keeps the size and position it had before. It should also check that the highlight and dim children still attach to their parents and line up with them. Pressing the check button should show its highlight, and hit testing on the crab, the bottle scene and the rubric should respond in the same regions as before. A build check catches any missed named argument. Comparing rendered bounds before and after catches a default that has drifted.